The obstetric record's surgery list is built from a different record's PTTT string (mMedicalRecord_BenhAn) than the one whose emptiness gates it (mData). When the two differ, surgeries appear, vanish, or come from the wrong record. The list should reflect mData's own surgeries.

Right now the code checks `string.IsNullOrEmpty(mData.PTTT)` and then passes `mMedicalRecord_BenhAn.PTTT` to `UtilityMedibox.SetBenhAnSanKhoa_PhauThuat`. The existing comment already says both must refer to the same record for the guard to mean anything. Nothing here ensures that. If `mData` has surgeries and `mMedicalRecord_BenhAn` doesn't, or holds another record, the list is wrong. The guard also never checks whether `mMedicalRecord_BenhAn.PTTT` is empty before it is parsed.

The simplest consistent fix is to parse `mData.PTTT`, the value the guard already checks. I could move the check to `mMedicalRecord_BenhAn` instead, but `mData` is probably the record this screen is editing. I still need to look at how `mMedicalRecord_BenhAn` is populated and whether anything saves back from it. The ordering by `NgayGio` descending and the STT renumbering stay as they are. A test should load differing PTTT values into the two objects and assert that the list matches `mData`'s surgeries, newest first. It should also confirm that an empty `mData.PTTT` gives an empty list.